The virtual meter and event code use volume and flow units such as cubic feet, megaliters, yards and 10/100 kiloliter pulse sizes, but the unit enumeration has no members for them, so the code cannot compile or tell these units apart. They need to be defined.

The Units enumeration ends at OuncesPerAcres. That is part of a block starting at KiloGramPerDunam = 870, and it has no members for cubic feet, megaliters or yards. It also has no member that separates 10 and 100 kiloliter pulses from the cubic meter ones. The application code switches on cf3, cf3PerMinute, MLiter, MLiterPerHour and the like, and maps pulse units to them, so those references do not resolve. I also need to point the callers at the existing names: Liter instead of VolumeLiter, Gallon100, CubicMeterPerMinute, CubicMeter10 and so on.

I will add the new members at the end, so the existing values keep their numbers. I will start them at an explicit 1100, well clear of the seeded ids, because the seeded catalogue has no rows for them. Lookups through CacheData.Cache.GetUnit for these values probably return nothing, and that still needs a check. TenKiloliter and HundredKiloliter must stay distinct from CubicMeter10 and CubicMeter100. Otherwise the switch statements get duplicate case labels. A test should pin down that every new value is unique and does not overlap an existing Units value.